After a lot is sent successfully, the Simpliss v1.25 service marks it Processando, while other providers record a different status for the same step. The lot status after a successful send should be the same across providers, so downstream status checks and queries behave the same way.

Today, when the Simpliss v1.25 send succeeds and the response holds a single Protocolo node, the service stores its text in NumeroProtocolo and sets StatusLote to StatusLoteNfs.Processando. Another provider sets Processamento at the same point, and the two names do not match. Anything that looks for one status after sending will miss lots from the other provider. I am settling on a single value, StatusLoteNfs.Enviado, for "sent, protocol received", and I am updating the XML doc comment so it names that status too. The failure paths stay as they are. They still return false and set Erro.

I am applying the same change to the other provider. A sibling service is also moving from Gerado to Convertido, and its SoapRequest calls are switching to a timeOutSeg parameter. Processando, Processamento and any other use of these values in consult or polling code probably still need a look. A test should check that a response with exactly one Protocolo sets Enviado and stores the protocol. It should also check that a response with zero or several Protocolo nodes still sets Erro.